The login page does not offer registration or password reset. Its detail view shows the login fields, the password-forgotten panel and the "new user" button. But the "new user" button does nothing. The confirm-password field, the Continue, Send and Back buttons, and the new-user and password-forgotten grids never appear on that page. The other half of the view builds its own complete page with login fields, bonus-program panel and logout, and that conflicts with the page already in use. Users need to register and reset their password from the login page without a duplicate login form.

This part of the partial class loginDetailView builds a whole login page on its own. It has a shared animation guard, user name and password fields, a confirm-password field, and Weiter, Absenden and Back buttons with inline handlers. It also has the new-user and password-forgotten grids, a join-bonus-program panel when Tools.IsBonusWorld is set, a logout button, and a blocked-user bottom sheet. The other part of the class builds the page in use through loadDetailData. That page has its own login fields, a password-forgotten panel, a "BTN_NEW_USER" button and a logout button. The two halves overlap, and the registration and reset pieces from this half never reach the real page. The "new user" button is also not wired to anything.

Rather than merging the two page builders line by line, I mean to keep only the pieces loadDetailData lacks. Everything else here goes under a preprocessor guard. One method, addRegisterForms(StackLayout), holds the remaining code. It creates the confirm-password field and its frame, which stays hidden until a flow makes it visible. It also creates Weiter, Absenden and Back, the new-user grid, the password-forgotten grid and the submit grid. loadDetailData calls it on its detail layout right after the password-forgotten block and splitter. I could delete the old code outright, but guarding it keeps it available while the merged page settles. The guard has to cross method boundaries: the first #else opens the new method header, and the shared body lines run into it. The closing #endif has to sit so that braces balance in both branches. I need to check that carefully.

The inline handlers in this half depend on state that is now disabled, such as the isAnimating guard, openForm and the bonus-panel choices. Each button therefore gets a named handler from the other half instead. Back uses RegTapped, Absenden uses btnForgotPasswordSend_Click, and Weiter uses PasswortSubmit. The "new user" button in loadDetailData gets btnForgotPassword_Click. These handlers probably already exist there. Their signatures need a look, because the Clicked event needs (object, EventArgs), and anything async has to be an async void handler.

Several usings have nothing left to use them once the bulk is disabled: Gem2Go.Api.iOS, Gem2Go.Messages, Gem2Go.Contracts.Data and the get_LBKarteDetail namespace. I drop them so the shared project is not tied to the iOS API namespace. I still need to check that the fields this method assigns are declared outside the disabled region and are not duplicated in the other half. Those fields are entryPasswortBestaetigen, framePasswortBestaetigen, btnWeiter, btnAbsenden, btnBack, gridBtnSubmit, gNewUser and gPwdForgottenUser. Some may have been declared within code that is now guarded. The same goes for GetFormInput and setIsVisible.

In the other half, the bonus promotion block changes along with this. The promotion view hides itself. It now becomes visible only after httpConnection.getMyPromotions() returns a non-null, non-empty list, on the main thread. A failed task would throw when t.Result is read, and nothing would show. That is acceptable for now, but worth noting. The join-bonus-program panel from this file no longer appears at all, so I should confirm nobody relies on it.

A test should open the login page and check a few things. There should be exactly one set of login fields, the confirm-password frame and the submit grid should start hidden, and the Weiter button should be hidden too. Tapping "new user" should reach btnForgotPassword_Click, and Back, Send and Continue should each reach the expected handler. In a bonus world, the promotion view should stay hidden with no promotions and appear once there are some. The project also needs to build cleanly with the guarded regions.